Our UI job tests open many item and purchase popups: the compose popup, the speed-up popup, the Fallen Knight start popup, the IAP buy-confirm popup and the building resource popup. They only ever drive each popup forward to its confirming server call. Nothing checks that a player who opens one of these popups can back out of it. If a close button stopped working, or closing left the popup in the scene, the suite would still pass. We want each popup to be shown to close cleanly from its close button, and then to still open and work normally afterwards.

These tests share a few helpers. Tapped<T> taps an opener and returns the popup of type T that it brings up, found with Object.FindObjectOfType. Sent runs a tap and returns the Hashtable sent for an action. Each scenario goes along the happy path: it opens the popup, checks its labels, and taps confirm. The compose, Fallen Knight start, IAP confirm and building-resource flows all work this way. The close path is never tapped, so a broken closeBtn, or a popup that stays alive after closing, would go unnoticed.

The same four steps apply to every popup: tap the opener, tap the popup's "closeBtn" child, run a frame, then assert the popup type is gone. So I'll add one internal static generic helper beside Tapped. It will take the opener GameObject and constrain T to Component. It reuses Tapped<T> to open the popup. It asserts that UICamera.Tap on transform.Find("closeBtn") succeeded, calls PlayerLoop.Frame() so the destroy goes through, and asserts that FindObjectOfType<T>() is null. The frame step matters, because Unity destroys objects at the end of the frame. Without it the null check would probably fail even when closing works. The helper lives in this shared test class so the dragon and equipment tests in other files can call it too.

In each scenario I'll call the helper right before the existing Tapped or Tap of the same opener. The test then reopens the popup and carries on with its normal assertions. That proves two things: the popup closes, and a second open still works, with no stale state left from the first instance. Closing after the confirm step would be another choice, but many confirms probably tear the popup down or move to a new screen. So closing first is the reliable order. The speed-up popup is the exception, because its test stays open after Sent. There I'll tap closeBtn inline at the end of the lambda, since the popup variable is already in hand.

There are edge cases. Transform.Find returns null if a popup names its button differently. The .gameObject access would then throw instead of failing an assert. That is still a clear enough failure, but each of the five popups needs a check that its child is really called "closeBtn". The building-resource popup is opened through dlg.mBuildBtn. Tapping that twice has to bring the popup back and must not send a build request, and that still needs a look. The Fallen Knight opener is found under AbleToStartR4 at "startBtn". That object has to stay active after the first close.

What the tests should pin down: after a tap on close and one frame, no instance of the popup type remains in the scene. And reopening through the same opener still gives the same labels and the same sent fields as before: job_id, item_id, amount, difficulty, and so on.